In the virtual index editor, I can give one compressed index a prefix length of 2 and leave another compressed index with no prefix length. If I then move the focus from the first index to the second, the second one can come back with the first one's prefix length. After OK, the first index should keep 2 and the second should still store no prefix length (-1). Values from one index must not carry over to another.

The setup is two indexes in the standard view. The first, on ENAME, is compressed with prefix length "2" through the advanced options. The second, on SAL, is compressed with an empty prefix text. Focus in gridViewIndexStandard then moves from the first to the second. The suspicion is that when a row gains focus, the editor fills the compression fields with that row's options. An empty prefix length probably leaves edtCompress holding the previous row's "2", and that value gets written back into the second index. Only the test file changes here, so any fix in the editor is separate. This test pins down the behaviour and guards against regression.

I drive everything through the real controls: btnStandardView, chkCompress, edtCompress and btnOK. I don't set the option objects directly, because the bug lives in how focus changes sync the UI. A small Compress helper keeps the two calls readable. The test looks up each row by ID rather than by position, since the grid's sort order may not match insertion order. It calls Application.DoEvents after each focus change so the focus handlers run. The assertion reads FStore.Indexes after the final OK and expects CompressionPrefixLength to be 2 and -1, in that order. That means -1 has to be what an empty prefix length is stored as.